Printed dashboards get an image cell's size wrong when the image is set to display centred. A centred image should print at its own natural size, even when that is larger than the cell. An image in the default display mode should keep being shrunk to fit inside the cell with its proportions preserved. The rule needs a test so that future printing changes do not quietly break it.

Only the test file changes, so the work is to pin the behaviour down with a test that lives next to the existing clipboard test in WebFormsControlsTests. The calculator I exercise is DashboardImagePrintSizeCalculator. It takes an ImageDisplay mode and an inner DownscalingImagePrintSizeCalculator, and its GetPrintedSize takes the cell as a Size<Pixels> and the image as a System.Drawing.Size. I have not checked how it treats the other ImageDisplay values, so I leave those out. I need the usings for the printing images namespace, the dashboard resources (for ImageDisplay) and the printing resources (probably for Size<Pixels>). I also add a short header comment describing the printing case, beside the existing clipboard comment.

I pick the inputs so that the two modes give clearly different answers. The cell is 100×100 and the image is 200×50, so the image is too wide but short enough. In Center mode the image should come back unchanged at 200×50, which shows it is not clamped to the cell. In Default mode it should shrink by the width ratio to 100×25, which shows the aspect ratio is kept and the result is not simply stretched to 100×100. I compare Width.Value and Height.Value as tuples so each assertion checks both dimensions together.